The drag-to-pan camera script is hard to read and maintain. Its start-up bounds calculation and its touch-drag handling use meaningless local names such as x, num, vector, vector2, vector5 and lhs. The comments explain the arithmetic, but the variables don't, so anyone changing the clamp range or the drag behaviour has to decode every line first. Please make this code readable with descriptive names and drop needless intermediate steps and casts. How the camera clamps, drags and animates must stay exactly the same.

At start-up the camera computes its visible height as twice orthographicSize and its width as that height times the aspect. It then derives minX and maxX from the width of the renderer bounds of map_bg, so the view stays inside the background. The names used today are x for the height and num for the width. That is misleading, because x reads like a coordinate, and num says nothing. I'll rename them viewHeight and viewWidth. The arithmetic stays exactly as it is, so minX and maxX come out the same.

The touch handler has the same problem. In the Began branch it zeroes the Rigidbody2D velocity, converts the touch to a world point, copies that into a Vector2, and builds dragOrigin from the Vector2's x. The Vector2 adds nothing, since only x is used. I'll take touchPoint.x straight from the ScreenToWorldPoint result. The Moved branch builds the current point the same way, subtracts it from dragOrigin, and adds the offset's x to the transform. Here I'll use touchPoint, currentPoint, dragOffset and newX. I'm reusing the name touchPoint in both branches, which is legal because each declaration sits inside its own if block.

dragOrigin is still not reset on Moved. The existing comment explains why: moving the camera also shifts the finger's world point, so the original grab point is the correct reference. In moveTo, the explicit ((Component)base.camera) cast before .gameObject is redundant, because camera is already a Component. Dropping the cast changes nothing about which object iTween moves.

One edge case is worth keeping in mind while editing. Because the Vector2 only fed its x component into the new vectors, taking x directly from the Vector3 gives the same value. The y of dragOrigin and currentPoint is 0 either way.

This file is part of a wider naming cleanup. GameOverScreen and FlyingCoin get the same kind of treatment alongside it, so nothing else needs to change here for consistency. There is no behaviour change, so the checks should confirm it stays the same. After Start, minX and maxX should still equal minus and plus half the map_bg width, each moved inward by half the view width. A drag from one world x to another should move the camera by origin minus current. moveTo should still tween the camera's gameObject and set isMoving.